In GetClockInOutByDay, the result of fetching the staff roster sits in a variable called urlClockInOuts. The name says it holds URLs or clock-in/out records, but it actually holds the roster download result. That misleads anyone who reads or changes this method. The same kind of confusing leftover name appears in the version check, the roster database code and the user login code. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now GetClockInOutByDay awaits DataDownload.Instance.FetchStaffRoster with the site id and the day formatted as "yyyy-MM-dd". It stores the CommonResult<IEnumerable<StaffRosterDTO>> in urlClockInOuts. If IsSuccess is true, it keeps the active entries, runs the chained OrderBy calls, maps each entry through GetStaffRosterDB, and passes the result to StaffDAL.ConvertToStaffModel. If not, it returns Error with that result's ErrorMessage. Nothing here involves a URL, and the method name is the only clock-in/out link. So the variable name is just misleading. I'm renaming it to rosterResult, which matches the type it holds and the call that produces it.

I'm only renaming. The chained OrderBy calls really sort by FirstName alone, with stable ties, and the existing comment already explains this. Switching to ThenBy would change the order callers see, so it doesn't belong in a cleanup like this. I'm also leaving the error path as it is: it still returns null Data, and callers still have to check IsSuccess.

The same cleanup covers other files. In the version check, getCategoryListResult becomes checkResult. In the StaffRoster database helpers, temps becomes rosters. In the login flow, the local UserModel variable, which shares its type's name, becomes savedUser. Every use inside each method has to be updated so each file still compiles. No test should change, since behaviour stays the same. The existing tests, if there are any, should still pass. They should also still confirm that the success path returns the active staff in the same order and that a failed download passes its ErrorMessage through.